The code comments in LookupCache, and in several related Mapping, Configuration and Validation files, point to external spec sections such as "H4 §1.34.16", "design.md §4.14" and "data-quality.md §10". Some also give discovery dates such as "Discovered 2026-07-20". These references go stale and mean nothing to anyone reading the code without those documents. Each comment should stand on its own and explain the code without citing section numbers or dates.

In LookupCache, the doc comment on SystemCodes explains that it is the sysId alias table H4's matching service keys identity on. It says the table is distinct from ItemCodes because the legacy invoicing table carries the alias, not the GUID. It then adds "Discovered 2026-07-20 (H4 §1.34.16)". The comments in the load method also cite "Re-keyed from category+item on 2026-07-20 (H4 §1.34.14)" and "(H4 §1.34.16)". Those tails add no information a reader can use. The explanation that matters is already in the surrounding sentences: EGCodes is keyed on ItemCode because a block's CodeId points there, and SystemCodes is keyed on SysId because that is the alias H4's HTCode service matches on.

I'll delete only the citation and date fragments and keep every explanatory clause word for word, so the comments still say why each key was chosen. Rewording them is not needed. The related summaries in the alias resolver, the Sent-tax resolution option, PreflightResult-style records, IssueCollector and MigrationIssue.Rules get the same treatment. Where removing a reference breaks a sentence, I'll restructure it slightly rather than leave a dangling "(" or "—". This is comment-only work, so behaviour doesn't change and no test is needed beyond making sure the build still succeeds.